Buff and layer handling relies on bare numbers scattered across several classes: the count of buff types (13), the number of buff slots per ship (4), the reserved TriBlaster slot (index 3), the Players layer (12), the hidden render layer (30), and the cloak buff id (10) in a debug drop command. These literals have to be kept in sync by hand and are easy to get wrong. Give them single, named definitions so that changing a buff count or layer is done in one place.

In Ship, the buff bitmask loop runs `type` from 0 up to a hardcoded 13, and the BuffInventory list is pre-sized to 13. The Buffs array is allocated with length 4. The AI target scan in the detection routine accepts a collider only when its layer equals 12, and the comment just calls that "the ship layer." Buff, SpaceObject, Bullet and InputHandler repeat the same kind of numbers: 4 and 3 for slot loops, index 3 for the TriBlaster slot, 12 and 30 for layers, and 10 for the cloak buff. If a buff type or a slot is added, each literal has to be found by hand, and a missed one silently drops bits from the mask or goes past the array bounds.

I am putting the buff counts in GameParameters, next to the existing flags such as bSubSystemBuffInventory and AITargetDetectionRadius. That gives me MaxBuffTypes, MaxBuffsPerShip and ExtraBuffSlot. Layers become named members of a GameController.Layers enum, cast to int at each comparison, so each name reads like the Unity layer it matches. The BuffInventory capacity of 4 in the reset stays as it is. It is only a hint and not a slot count.

Edge cases. SpaceObject.ResetBuffs still has an initializer with four explicit `none` entries. C# requires the array size to be a constant when an initializer is present, so MaxBuffsPerShip has to be a const equal to 4, and the enum values have to equal the real layer indices. The bitmask shift has to stay below 32 bits. A test should pin down that the buff-inventory hex matches the old output, and that nearest-ship detection still finds ships on the Players layer.